The simulation template (099) and the test pattern's recorded outputs (108) get each function block's inputs and outputs through ISimulationTemplateFunctionBlock on the block's description. No FE description in the build implements it, so FE blocks contribute nothing: the template lists none of their pins, and test pattern output recording cannot record their simulated values. The tests work around this by wrapping the And's description. Every FE block should list its inputs and outputs, with each value in the same byte form and text form that the simulation uses, so that templates and recorded outputs reflect real FE state.

FunctionElementDescriptionBase is the shared description for FE blocks. It already implements the RI, parameter, UI parameter and online monitor interfaces, and it gets handed the editor's FE clone as feBase. It does not implement ISimulationTemplateFunctionBlock, so 099 and 108 find nothing to read on FE blocks. The base class is the natural place to add it, because one implementation there covers every FE. The other choice is to keep wrapping descriptions the way the test does today, but that only hides the gap.

InOutList(feBase) should yield nothing unless feBase is an IFEBase. Otherwise it walks Inputs and then Outputs, in that order, and marks which is which. For each pin it produces an object carrying the pin's TypeId.Id, its Name, the input flag, a byte stream and a text form. The bytes have to match what the template dispatcher writes back for an output, which means Alignment.VC and SetOutputData, so I serialize the pin with pin.WriteTo through a NessyStreamWriter with VC alignment into a MemoryStream and rewind it. The text has to match what SetOutputDataAsString accepts, so I take pin.SerializeAsText(). Because the method is an iterator, the values are read when the caller enumerates it, not when it calls InOutList. That is probably what callers want right after a simulation step, but it is worth keeping in mind. I need the Common.Simulation namespace, and I still need to check that SimulationTemplateInOutObject has a constructor matching those arguments.

A feBase that is null or not an IFEBase gives an empty sequence rather than an exception. A pin with no value still gets written the way WriteTo handles it.

The test pattern tests can now drop their wrapper description. They build the block list once, hold on to the FE clones, and set simulated outputs by calling DeserializeFromText on the FE's first output. A test should pin down three things: the recorded output values follow the FE's actual output after each step, inputs come before outputs, and the bytes round-trip through the dispatcher's write-back.